When picking an existing patient from the old-patient grid to fill an OPD receipt, the patient's ID and name never arrive on Mono. The receipt's patient ID and name fields stay blank, no error is shown, and in the open-receipt path the picker does not close. This is true both when the choice goes to the PatientOPDReceipt labels and when it goes into the active opdreceipt child window. Choosing a patient should fill in their ID and name on Mono just as it does on Windows, so receipts can be written for returning patients.

Both branches read the selected patient with grdpatientdetails.Item("id", CurrentRow.Index) and Item("patientname", …). They spell the names the way the query does, in lower case. The comment there claims Mono matches grid columns by name with case. If so, these lowercase names only work when the grid's columns carry exactly that spelling, and they probably do not. The column names are most likely "ID" and "Patientname". I still need to confirm that spelling against how the grid's columns are defined or bound before relying on it. When the lookup fails, the exception lands in an empty Catch, so nothing is reported. In the opdreceipt branch the Me.Close after the assignments is skipped as well.

The fix is to look the cells up under the column names exactly as the grid holds them. While doing that, I read through grdpatientdetails.CurrentRow.Cells(...) rather than passing CurrentRow.Index back into Item. That is the same row, but it reads more directly and leaves one fewer place to get wrong. I apply the same names in both branches so they cannot drift apart. I also rewrite the comment so it states the real rule: Mono finds a column only in its own case.

If CurrentRow is Nothing, the code still throws, and the empty Catch still swallows it. That stays as it is. A test on Mono should select a patient and check two things. Under Label6 = 2, PatientOPDReceipt's LabelPatientID and LabelPatientName must show that row's ID and name. In the opdreceipt path, txtpatientid and TextBoxName must be filled and the picker must close.